The input loop in the driver's `Main` is harder to read than it should be. It reuses the frame count as the parse target and then resets it to 1, and it looks up every `KeyCode` name again for each word of every line. I want the same input behaviour with clearer, cheaper code.

Right now `Main` passes `frames` straight into `int.TryParse` on the last word. When the parse fails, that writes 0, so an `else` branch has to put it back to 1. The default only holds because of that reset, which is fragile. I'll parse into a separate `count` and assign `frames` and drop the word only on success. Then the initial 1 stands untouched otherwise, and the `else` goes away. Behaviour should not change: a parsed 0 or a negative number is still taken as given, and a line that is only a number leaves no key words.

The unknown-key check calls `Enum.GetNames<KeyCode>()` inside the lambda, so it builds a fresh array for every word. I'll hoist it into `keyNames` once before the loop. It's a constant set, so a hash set isn't worth it. Alongside this, `Scene.Load` now deactivates every mini-game template after building them, instead of `Home` doing it, so the driver's assumptions about inactive templates still hold. A test should pin that "Key 3" runs three frames, a bare "Key" runs one, and a bad word still prints "unknown key: …".